The courses app stops compiling once the shared record readers move into a common partial file. The published-course check and the lesson placement lookup still call the string and bool readers through the instance. These calls must build again with unchanged behaviour.

The published-course check reads CourseStatus with this.GetRecordString, and GetLessonPlacement reads IsFree with this.GetRecordBool. In the shared partial of CoursesApp, GetRecordString and GetRecordBool are now private static. C# does not allow a static member to be reached through an instance reference, so both call sites fail to compile. The fix is to call them unqualified. I won't make the readers instance methods again to suit these callers, because other helpers in that file, such as IsPublishedStatus and GetRecordDecimal, are static too. GetRecordGuid is still an instance method, so this.GetRecordGuid on the section's Course stays as it is.

Nothing else changes. A missing course is still never published, and IsFree still comes from the lesson record. Other this.-qualified reader calls elsewhere in the project probably need the same cleanup and still need a look. A test should check that a course with a published status counts as published and a missing one does not, and that a lesson's IsFree flag carries into its placement.